The scrolling ticker crashes when its text file is missing or unreadable. This happens both when the path is changed through ChangeText and during the timer tick, where the exception escapes from inside Animate. The ticker should instead show no text and try the file again on a later tick. Its timer should also stop ticking once the control is disposed, for example when the form is closed.

Right now Animate opens a StreamReader on pfad whenever sScrollText is null. If the file is missing or can't be read, the constructor throws inside the timer tick. ChangeText opens the file straight away and throws to its caller. The existing test even expects a FileNotFoundException from ChangeText. Animate already treats a null sScrollText as "load on the next tick", so I lean on that. I catch only IOException and UnauthorizedAccessException around opening the reader, because those cover a missing file, a missing directory and denied access. I don't want a catch-all that would hide real bugs. In Animate I just return and leave the text null. In ChangeText I set pfad, set sScrollText to null and Invalidate so the old text disappears. Later ticks then retry the new path, which covers a file that shows up afterwards.

Separately, m_Timer keeps its Tick handler after the control goes away, so I dispose it in a Dispose override when disposing is true. The test for ChangeText with a missing file should check that ScrollText is null after the call and still null after a Tick, with no exception either time.